The ad modules cannot report video impressions to the game server because the server client has no calls for that. A rewarded or other video ad's start and finish should each be reported with its module and placement, and the finish should also carry a token and extra data. That way the server can record views and verify rewards.

ServerCommManager is a static class of one-line wrappers. Each builds an argument dictionary, with Args as Signup does or by copying the credentials as LoginByCredentials does, and passes it to Send with a command name and a callback of bool and reply dictionary. It groups these by region. Nothing in it deals with ads yet. The AdManager now being built drives several modules (AdMob rewarded video, Chartboost, Pokkt, Supersonic), and the video modules will probably need to tell the server when an impression starts and finishes.

I'll add an Ads region with two wrappers in the same style. The start call sends module and placement. The finish call also sends token and extra as strings. Keeping them as thin Send wrappers matches the rest of the class and leaves the server's validation on the server. The server-side command names have to match, so the test server probably needs handlers too. A test should check that a finished video sends these arguments and that the callback sees the server's reply.